The recent-items list in the menu form only lets users select one entry at a time. Users want to pick several recent entries together, for example to act on a batch at once instead of repeating the same step entry by entry.

In the designer code for frmMenu, lvRecent is a details-view ListView with full-row selection, and it explicitly sets MultiSelect to False. That one property is what stops users from choosing more than one entry. Dropping the assignment lets the ListView fall back to its default, which allows multiple selection. I prefer this to adding custom selection logic, and the designer stays minimal. I'm also dropping the redundant TabIndex = 0 on TabControl1. Zero is already the default, so tab order should not change.

The harder part is the code that reads the selection. Any handler that uses lvRecent.SelectedItems(0), or assumes exactly one selected item, probably needs a look. It should then either loop over all of SelectedItems or guard against a count other than one where only a single item makes sense, such as opening an entry. A test should pin down three cases: selecting two or more rows works, single-item actions still behave correctly, and nothing fails when the selection is empty.